Two local variable names in BuoyancyPlayer say the wrong thing. The bounds size is called local although it is world-space. The body's up axis is called forward. Rename them so readers of the volume calculation and the flip recovery aren't misled. Behaviour must not change.

In the volume setup, the comment already says `cachedCollider.bounds.size` is in world space, so it depends on rotation and scale at Start. Yet the result goes into a variable named `localSize`, which invites someone to "fix" it with local-space reasoning. In `ApplyFlipRecovery`, `transform.up` is stored as `forward`. That makes the cross product with `Vector3.up` read like it aligns a heading, when it actually tilts the body's up axis back toward world up. I'll rename them to `boundsSize` and `bodyUp`. I'm keeping the computation itself, with no switch to local extents or `transform.forward`, because both would change physics.

The change is purely lexical. The volume product, the density lookup, the torque direction and the scaling by `flipRecoveryForce` and mass stay identical. The names are method-local, so I only need to update their uses inside each method. A test, if any, should confirm that the computed volume and the applied torque are unchanged for a tilted body.